When the article report is generated without a fiscal year (boekjaar) selected in the year lookup, it crashes. Instead, the user should get a clear Dutch message asking them to select a boekjaar, and no query should be run.

Right now the report-building code casts boekjaarRxGridLookUpEdit.EditValue to BoekjaarOverviewVM and reads BoekjaarId straight away. The existing comment already admits that reading BoekjaarId throws when EditValue is null. That is a plain NullReferenceException whenever the user opens the report without picking a year. SetQueryAsync needs that year, so there is nothing sensible to default to, and quietly picking some year would give a misleading report.

My fix is to check for null right after the cast. In that case I show an XtraMessageBox saying "Gelieve een boekjaar te selecteren." and return null before any parameters are filled in. I also update the comment to describe the new behaviour. Returning null means every caller of this method has to handle a null result rather than pass it on to SetQueryAsync. That still needs a look. A test should confirm that a null EditValue gives the message and a null return with no exception, and that a selected year still fills in BoekjaarId as before.